At difficulty 3 of game P256, both sides of the comparison show two multiplied fractions. The left expression currently appears in the right-hand labels and the right expression in the left-hand ones. Players then compare the wrong way round, so each side should show its own fractions.

Today the difficulty-3 branch of GameManager_P256 splits left_question_1 on '/' and 'x'. It writes the first two pieces into q2toplabel and q2botlabel, and the pieces of right_question_1 into q1toplabel and q1botlabel. The comment there even records this swap. The second-fraction labels (q1toplabel2/q1botlabel2 and q2toplabel2/q2botlabel2) are probably not swapped, which would leave one side showing mixed fractions from both questions and is probably worse than a clean swap. I should still check those lines. The fix is to send the left pieces to the q1 labels and the right pieces to the q2 labels, and to correct the comment. GameManager_P256_AL has the same swap, including the "NULL" handling that blanks the bottom label, so it needs the same change.

The test serves a difficulty-3 question with "3/4x2/3" on the left and "1/3x3/5" on the right. The two sides must differ so that a swap shows up. The test rebuilds the q1 labels into "3/4x2/3" and the q2 labels into "1/3x3/5", covering all four labels on each side.